Updating a single terminal from its row in the terminal overview only works because the page's code-behind intercepts the command and passes the row's device in place of the sender. The view model should take the device from the command parameter itself, so the page no longer needs that workaround.

Right now ExecuteUpdateSingleDeviceCommand casts the sender to DeviceDto and quietly returns when the cast fails. In normal WPF routing the sender is the element that owns the binding, not a device. So the terminals page has an OnUpdateSingleDevice handler. It checks that the command is UpdateSingleDeviceCommand, marks the event handled, and calls the view model again with e.Parameter as the sender. That is a double dispatch through code-behind, and it only holds up as long as that handler stays wired. The simpler fix is to read eventArgs.Parameter as DeviceDto, since each row's button already passes its own device as the parameter.

The null check stays as it is, so a parameter that is not a DeviceDto still does nothing. CanExecute does not depend on the device, only on the "device@update" permission, so it only needs its comment updated. I will remove the code-behind handler and its usings. The XAML hookup to OnUpdateSingleDevice probably also needs removing, so that still needs a look. A test should check that executing the command with a DeviceDto parameter updates that device, and that a non-DeviceDto parameter does nothing.